The Sybase T-SQL parser does not reliably accept CREATE DATABASE with an ON file specification that ends the statement, for example when GO follows right after it. Both that form and the form that goes on with a COLLATE clause should parse into database definitions, so ordinary scripts parse in full.

The semantic lookahead in AlterStatementParser3 checks what follows the ON file specification list of CREATE DATABASE. Inside that check, a trailing else branch returns false whenever the token after the list is not one of the cases it looks for. So a statement that simply ends after the parenthesised file spec, followed by GO or the end of input, probably fails the lookahead, while a COLLATE clause gets through. I plan to delete that else branch so the lookahead falls through to its normal success path and the file-spec list is allowed to be the end of the statement. I prefer this to listing GO and end-of-input as accepted followers, because a statement can end in more ways than those two. I still need to check that the other branches, which return false on real mismatches, keep rejecting bad input.

A test should parse a script with both forms separated by GO. It should assert that two ProcedureDefinition2 statements come out, named d1 and d2, that each has exactly one parameter for its file spec, and that the second carries Latin1_General_CI_AS as its collation value.